The inclusion instance code in the design client is full of redundant casts. Null literals are cast to the type they are compared against or assigned to, as in `(DesignInstance) null` and `(Integer) null`. Boolean literals are wrapped as `(bool) false`. Interface results that already have the right static type are cast again. All this makes null checks and the suppression logic hard to read and review. The same noise appears in related client classes. The wanted outcome is plain, idiomatic C# in these classes, with every existing behaviour left exactly as it is.

Today the inclusion class does its work through explicit casts. The constructor checks `includedDesign != (IDesign) null`. The transform getter tests `this.owner != (AssemblyInstance) null`. `isConfigurationAvailable()` forwards `(Integer) null`. `terminate()` clears its fields by assigning typed nulls. `update` seeds `inclusionSuppression` with `(bool) false` and picks suppression with `? (bool) false : (bool) true`. Two results are also cast to `IDesignConfiguration` even though they are assigned to locals of that type: the value from `getConfigurationById` and the value from `getActiveConfiguration()`. None of these casts changes what happens. They only make it harder to see the real conditions: whether the design is null, whether a configuration id was found, and when the included design gets suppressed.

My plan is to drop each cast where the compiler already knows the type. I am not restructuring any logic. I could also collapse the ternary `cond ? false : true` into `!cond`, but I will leave that shape alone. The suppression expression combines `inputSuppression`, `inclusionSuppression` and `configAvailable`, and keeping the ternary means a reviewer can check at a glance that the meaning has not moved. The goal here is a cleanup that is obviously behaviour-preserving, not a rewrite.

The one place that needs care is the parameterless `isConfigurationAvailable()`. There is an overload taking `Integer`, and the bare call will pass `null`. I need to confirm there is no other single-argument overload of `isConfigurationAvailable` that `null` could also bind to. If there were, removing `(Integer)` would make the call ambiguous or send it to the wrong method. The same question applies to `getConfigurationById`. Dropping the cast on its result only compiles if its declared return type is already `IDesignConfiguration`, or a type that converts to it implicitly. The same holds for `getActiveConfiguration()`. If either returns a broader type, the cast has to stay. For the null comparisons against reference types, removing the cast keeps reference equality as long as none of these types overloads `==`. That is probably true, but I should check `Integer`, because it is a wrapper type.

Some related client classes carry the same noise, and I want them tidied in the same pass so the style stays consistent. One has `(object) owner is PartInstance`. Another compares `(object) sketchOwner == (object) currentOwner`. Others cast `iter1` to `Enumeration` or `op` to `IDesignOperation` before calling a method the static type already has. The `(object)` comparison is the subtle one. Dropping the casts keeps reference equality only if `IDesignWorkspace` and `DesignInstance` do not define an `==` operator. I need to verify that before removing those casts.

Edge cases all stay as they are. A null included design still leaves `design` null, so `update` skips the configuration and suppression work. When the owner is null, the transform getter still falls back to its non-concatenated result. `index` is still reset to -1 and read again from the inclusion. The root color is still taken from the owner design's active configuration when it exists, and otherwise stays 0.

Tests should pin down the observable behaviour. `isConfigurationAvailable()` with no argument should use the inclusion's configured id, and should return false when the design is null or the id does not resolve. `update` should mark the included design suppressed whenever the parent is suppressed, the inclusion is suppressed, or the configuration is missing, and should leave it unsuppressed otherwise. A root inclusion should get the active configuration's default color. A non-root inclusion should get 0. `terminate()` should clear `context`, `owner` and `inclusion`. Beyond that, a clean compile with no new ambiguity errors is the main check.